Menu scripts call FPAudio.PlayMenuSfx and FPAudio.PlaySfx with bare integers such as 1, 2, 3, 11, 13 and 20. Nothing at the call site says which sound is meant: cursor move, confirm, scene transition, slider tick and so on. That makes the code hard to read and easy to get wrong when someone adds a menu. The wanted outcome is that every menu sound call names the sound it plays. Which sound actually plays must stay exactly the same.

In the mission menu, moving left or right between mission cards plays PlayMenuSfx(1). Toggling the confirm/return option with up or down also plays 1. Opening a mission's confirm dialog and choosing Go play 2, and the transition out plays 3. Other menus (continue, demo main, tutorial prompt, cutscene debug, world-map confirm) follow the same pattern. They use 1 for cursor movement, 2 for selection and 3 for leaving to another scene. A few calls use other indices: 11 for left/right value changes in the cutscene debug menu, and PlaySfx(13), (20) and (7) in the continue screen for the crystal tally, an invalid choice and the glove hit. The numbers are positions in FPAudio's clip arrays, so their meaning is only implied by how they are used.

Rather than a comment beside each call, I want named constants on FPAudio. The index then has one definition and each call site reads as intent. The names are SFX_MOVE, SFX_SELECT and SFX_NEXT, plus SFX_SLIDER, SFX_TALLY, SFX_INVALID and SFX_HIT_DEEP for the other indices. An enum would force changes to the PlayMenuSfx/PlaySfx signatures and to every caller at once. Integer constants leave the signatures as they are, so callers I have not touched still compile.

Each constant must equal the literal it replaces: 1, 2, 3 for the menu set, and 11, 13, 20 and 7 for the others. The menu-SFX and general-SFX tables are indexed separately, so a constant must only be used with the function whose table it was defined for. The remaining menu scripts still need a look for leftover literals. A simple test would assert each constant's value and check that playing a menu action still picks the same clip index as before.